The startup and command code still sits under the old `valneVex` root namespace. The rest of the application is moving to `fmInterfaceBase`, and this file has to move with it. The startup check that picks the product context and validates the license center's user data folder must still build and behave the same under the new namespace. That means the dongle reads and the folder read and write permission checks keep working, and the same error messages appear. Without this, the AppLogic and Commands code ends up split across two roots.

This file declares `valneVex.AppLogic`. It reads dongle license info through `CMTools_ExternAPI.ReadLicenseInfosFromDongle` in two places: the plain form and the overload that takes a network flag and `lanServer`. Both pass an unqualified `Globals.FM_FirmCode`. Later it checks `licCenterAppUserDataPath` for read and then write permission, using extension-style calls on the string. A failure queues an `InitMessage` with `Msg_EDirNotReadable` or `Msg_EDirNotWriteable`. I only want to change where this code lives, not what it does.

Moving the namespace to `fmInterfaceBase.AppLogic` changes how bare names resolve. The commands code uses a `Globals` with `GetApplicationForm` and `GetCommandContext`. That is probably reachable from the new namespace, so `Globals.FM_FirmCode` may bind to the wrong type or become ambiguous. I'll write out `CodeMeterTools.Globals.FM_FirmCode` at both call sites. That states the intent plainly and doesn't depend on lookup order. Adding a `using` alias is the other option, but it would hide which `Globals` is meant from anyone reading the code.

For the folder checks, I'll call `PathUtil.HasFolderReadPermission` and `PathUtil.HasFolderWritePermission` as static methods. I'm not fully sure the extension form still resolves once the namespace moves, so the static call avoids relying on extension lookup. It takes the same path argument, and the order stays the same: existence first, then read, then write. I need to confirm `PathUtil` really exposes both methods with a string parameter. The messages, parameters and icons stay as they are.

Other files have to move at the same time. That includes the init message class, every command that imports `valneVex.AppLogic` or `valneVex.Windows`, the fully qualified `DialogUtil` calls, and the main form type check in `Delete`. The project's root namespace, resources and designer files probably need a look too. As a test, I'd build the whole solution and confirm there are no ambiguity errors. Then I'd check that an unreadable or unwritable user data folder still produces the matching `Msg_EDir...` message, and that both dongle reads still get the same firm code.